Code that handles the IfcPointOrVertexPoint select cannot get a point's position without first checking whether it holds an IfcPoint or an IfcVertexPoint. New IFC4X3 alignment and positioning work needs a single way to read the 3D location of either member.

Today IfcPointOrVertexPoint is a marker interface with no members, like IfcSolidOrShell. By contrast, IfcShell exposes CfsFaces, which both of its members share. Any consumer of the point select has to cast to a concrete type before it can reach a coordinate. I plan to add a read-only Point3d Location to the interface so both members answer the same way. A helper method outside the interface would also work, but it would keep the type switch alive, and IfcShell already sets the pattern of a shared property on a select.

The problem is that IfcCartesianPoint already uses the name Location, and another file reads a3d.Location.Location while assigning Coordinates. I will make the writable Point3d property Location3d and update the translation code that assigns it. IfcPoint subclasses, and probably IfcVertexPoint through its VertexGeometry, must all implement Location. Tests should check that each member returns the expected coordinates and that assigning through Location3d still moves the placement.